In the headless bag panel, dragging a pouch item onto one of the bag's pockets does nothing. Players should be able to drop a cloth or leather pouch on an open pocket, confirm the prompt, and get the extra inventory slots. Replacing a pouch already in a pocket should work the same way.

Today the bag prefab setup fills every item grid view with a BagItenView, but nothing on them can be hit by a drop. It also leaves bag.exBagBtns as whatever the prefab already had, which may be fewer than four. A drag is probably resolved through 2D colliders. If so, neither the dragged item cells nor the pockets can register the drop, so the extension path never runs. I'll add a BoxCollider2D to each item grid view and make sure there are always four ExBagBtn pockets. Existing ones are reused. Missing ones are created as children named "exBagBtns_" plus the index, so a drag can target a path like Panel_Bag/exBagBtns_0. Each pocket gets its ExBtnIndex and a collider.

The test should drag bag_01 onto pocket 0 and expect the 8-slot prompt, then 48 max slots. Next it drags bag_02 onto the same pocket and expects the replacement warning, 56 slots, and bag_02 recorded as the first extension.